The Wait Until workflow block does not behave correctly at runtime. A freshly loaded block can report "done" before anything has triggered it. Its started and done outputs do not fire the way other event outputs in the engine do. The delay range checks against the property's minimum and maximum do not build cleanly. The block also has to be available to running workflows. The goal is a block that stays idle until it is triggered, signals "started" right away, waits for the configured delay, signals "done" once, and then goes idle again.

Today the block holds its started and done outputs as IEngineStartable and fires them with TryStart. Those outputs are event ports, and the engine's general way to signal an event port is IRuntimeEventPort.TriggerEvent. Going through the startable interface treats the port as something to launch rather than an event to raise. I will hold both ports as IRuntimeEventPort, cast them that way when looking them up in the constructor, and call TriggerEvent in the trigger path and in the completion path. I am keeping the existing sequence as it is: compute the deadline, set isOn to true, fire started. On completion: reset the deadline, set isOn to false, fire done.

The premature "done" comes from waitForMicroseconds starting at 0. The completion path resets it to long.MaxValue as its "not waiting" marker, so a fresh block should start in that same state. A zero deadline probably counts as already expired on the first tick, which fires done and clears isOn without any trigger. Initialising the field to long.MaxValue makes the idle state the same before the first trigger and after each completion, with no extra flag.

The range check calls CompareTo directly on delayProp.Min and delayProp.Max. Those members are probably not typed as comparable, since the Max branch already casts Max to double. Casting each to IComparable before comparing keeps the current rules. A value under the minimum becomes 0.1 s, not the minimum, and logs a warning. A value over the maximum is clamped to the maximum, with a warning that states the value used. I could cast to double throughout instead, but that assumes a numeric type that the attribute may not guarantee. IComparable fits what the comparison actually needs. The using that now points at a namespace simply named A has a name I find unclear. It still needs a look to confirm it supplies what the Torverex.Translations import supplied.

Beyond this file, the app configuration has to register the Wait Until runtime factory, and the Logger's as well, next to the other block factories. Without that, a workflow can place the block but the runtime cannot build it. The Logger block also gets its own RunInternal, which logs at the chosen level and passes the text on at DataOut.

A test should check these things. An untriggered block neither fires done nor changes isOn as time passes. A trigger sets isOn to true and raises started once. After the delay, done fires exactly once and isOn returns to false, with no repeat on later ticks. Delays below the minimum become 0.1 s and delays above the maximum clamp to it, each with a warning.